In GetVipOnGiftNumberHasExchange, the local that holds the result is called `num`, which says nothing about what it holds. Give it a name that says it is the quantity a VIP has already exchanged for a gift item. Readers should not have to trace the query to find that out. The method's behaviour must not change.

The method sets a local `num` to 0, runs a query that counts only approved exchanges, and, if the table has at least one row, overwrites `num` with BaseUtil.VarToFloat of the first cell. It then returns that value. The generic name hides the fact that this is the quantity already exchanged, and that number is what callers probably compare against the gift limit. A rename to something like `exchangedQty` makes the intent plain.

This is a pure rename inside one method. The SQL, the null and empty-row guard, the catch that rethrows, and the public signature all stay as they are, so no callers need to change. I am not touching the `throw exception` pattern here, even though it resets the stack trace. That would be a separate change. The only check needed is that every use of the local, at its declaration, assignment and return, gets the new name consistently, so the code compiles and still returns 0 when there are no rows.